In the tray, while the key manager is busy writing key files (for example saving a key downloaded from a key server), the Sign/Encrypt and clipboard key lists reload the key files at the same moment. A save that collides with a reader fails and leaves the key file empty. The lists should leave the key store alone until the key manager's work is done, then show its current contents.

Today the tray refreshes its Sign/Encrypt and clipboard key lists whenever the key store's watcher reports a change. KeyManagementForm runs its commands on a BackgroundWorker and sets a private `working` flag, but nothing outside the form can see that flag. A refresh can therefore read a file while the form is still saving it. My fix is to expose the flag as a read-only `Working` property and raise a `WorkEnded` event from RunWorkerCompleted. The tray's refresh methods return early while the form is working, and `WorkEnded` triggers both refreshes afterwards, so no update is lost. Another option is a retry or lock around the file reads, but that belongs to the key store itself. Skipping and refreshing once later is simpler.

For the test in the tray test file, I need to reach the forms' controls, so the recursive `All` control walker in KeyManagementTests has to become internal. The test uses a TCP listener that accepts the connection and holds the search open. While it is held, the test saves a key and checks that the tray list does not show it. Once the listener is stopped, the list should pick up the key.